A series logo stored in the database does not come back intact. After saving a logo and reading it again, the restored file is usually one byte short, and if the file size leaves a remainder of exactly one byte past the last full block, that byte never gets stored. Image files that lose bytes can fail to open. I want storing and reading back a logo to give a byte-for-byte copy for any file size. I also want the logo routine's action codes to be readable names rather than bare numbers, so callers and tests say what they do.

LogoDatei dispatches on a bare Short. 0 checks for logo rows, 1 stores Datei through FileInDB, 2 reads it back through FileOutDB, and 3 reads the Logo flag from TurnierDat. The callers, including the DatenbankTests check that passes 3, say nothing about intent. I will switch the Select cases and the doc comment to named constants (L_Exists, L_Speichern, L_Holen, L_LogoCheck) and update that test. The values must stay the same so existing callers keep working.

The real bug is in the chunking. FileInDB splits the file into BinBlockSize blocks. The comment's example, a 400-byte file giving two chunks of 180 and a remainder of 40, implies BinBlockSize is 180. But bVoll is declared as bVoll(BinBlockSize), and VB bounds are inclusive, so each buffer holds 181 bytes while Pos steps by 180. Every full row therefore carries the first byte of the next block, and Laenge is stored as 180. FileOutDB makes up for this by writing Logo.Length - 1 bytes of each decoded row. That works for full rows, but the remainder row is built from bResBy, which holds exactly iRestbyte bytes, and FileOutDB drops one byte from it too. So the last byte of the file is lost, and Laenge for that row is stored as iRestbyte - 1. Worse, the remainder is only written when iRestbyte > 1, so a one-byte remainder is skipped altogether. The existing comment treats both of these as intended, but they lose data.

I could keep the 181-byte overlap and special-case the remainder on read. Instead I will make the two sides agree on plain lengths. bVoll becomes BinBlockSize - 1, so it holds exactly 180 bytes. Any non-zero remainder gets a row with Laenge equal to iRestbyte. FileOutDB then writes exactly Laenge bytes per row rather than guessing from the decoded length. Laenge already exists as a column, so the stored metadata becomes the single source of truth. A useful side effect is that logos saved under the old scheme still read back the same as before: old full rows decode to 181 bytes with Laenge 180, and old remainder rows decode to iRestbyte bytes with Laenge iRestbyte - 1, so writing Laenge bytes reproduces the old output. I still need to check that FileOutDB's SELECT actually returns the Laenge column, and that the implicit conversion of dataReader.Item("Laenge") to the count argument of Stream.Write is accepted under the project's Option settings.

Some edge cases need care. A file shorter than one block gives jChunks 0 and just a remainder row. A size that is an exact multiple of 180 gives no remainder row. bResBy(iRestbyte - 1) with iRestbyte 0 is an empty array, which is fine because it is not used then. The comments next to the 400-byte example and the bVoll declaration need to state 40 and the new invariant.

While I am in FileOutDB, the temp file path is built by joining TempO, "\" and the name by hand. Path.Combine avoids a doubled separator if TempO ever ends in a backslash. The LogoName trimming that keeps the dot is unchanged.

A test should write a logo file, store it with the store action, read it back with the read action, and compare the bytes exactly. It should do this for sizes covering an exact multiple of 180, a remainder of 1, a remainder like 40, and a file smaller than one block. The flag test in DatenbankTests should keep asserting False and then True, now through the named constant.